Several scene builders each set up a pixel-unit camera by hand: a 384 orthographic size at some depth. They also each attach animation clips to objects in their own way, with near-identical code. Each builder does this slightly differently, and the Juggling and TeaParty builders never set a default clip. I want one consistent way to do both, so every scene gets the same setup.

Today the camera setup is repeated everywhere. BuildTeaParty and BuildJuggling call MainCamera, then move it to -3000 or -1000 and set orthographicSize to 384. BuildStayAwake sets only the size, and the room scenes go through a RoomCamera wrapper. Clip setup is just as scattered. TpClips adds length-1 clips but never assigns Animation.clip. The room scenes' Clip helper sets each clip as the default, so the last one added wins. Juggling and StayAwake add clips inline through go.animation. These differ in small ways, and that is the real bug risk.

I'll put a camera helper that takes a depth and component types, plus a clip helper that takes a length and names, in the shared Scenes partial. The clip helper makes the first name the default. RoomCamera, Clip and TpClips then go. Callers must stop passing typeof(Animation) to Make or Sized, because the helper adds the component itself and Unity will not add a second Animation to the same object. StayAwake's camera stays at -10, which is probably MainCamera's default. A test should check the depth and the 384 size, that every clip exists with the given length, and that the default clip is the first name.